When the test boot scene builds placeholder objects, any art array that a script already sizes for itself is left alone, even if every slot in it is empty. SubshipMenu's subshipInfos probably ends up full of nulls this way, so the subship menu cannot run in tests. Such empty slots should get placeholders, and the subship menu should get five entries, like the other fixed-size menus.

In BootScene, each array field gets a wanted size. That size comes from ArraySizes by "Type.field", or it is DefaultArraySize for art element types and 0 otherwise. The field is skipped whenever its current value is already an array at least that long. The skip is meant for arrays the scene already fills. But a script that initialises its own field with a sized, empty array passes the same length test, so it keeps its nulls and never gets placeholders. Code that indexes into it then probably meets null where a real object would have been wired in the editor. I'll add "SubshipMenu.subshipInfos" with 5 to ArraySizes. I'll also tighten the skip: for art elements with a non-zero size, the array counts as filled only if its first element is not null. Otherwise it is rebuilt at size n through Make.

I'm checking only element 0 as a cheap sign of "the script's own empty places" versus a filled array. Partly filled arrays are not the case I'm after. Non-art arrays and zero sizes keep the old rule, so enum arrays and runtime-only types behave as before. A test should boot the subship menu and show that its five infos exist and that opening it raises no exceptions. It should also confirm that menus whose arrays were already filled are unchanged.